The file download endpoint serves whatever path it is given, even a relative one that climbs out of the configured files folder (the TestRoomGalsario:FilesFolder setting, default "Files"). Downloads should only ever come from inside that folder. Separately, a failed download currently returns the full exception text; it should return a plain server error instead.

Right now GetBytesAsync trims leading slashes and backslashes from the requested path, joins it onto the configured folder, and reads the file if it exists. Nothing resolves segments like "..", so a request can point at any readable file outside the folder. I want both the folder and the combined path turned into full, normalized paths, and a read allowed only when the file's full path starts with the folder's full path. Anything else returns null, like a missing file does. I add a trailing separator to the folder before normalizing. That way a sibling directory whose name merely begins with the folder name does not pass the prefix check. I use an ordinal comparison because it is strict and predictable, though it will be case-sensitive even on file systems that are not.

The controller's catch block currently writes e.ToString() into the response. I am changing it to return status 500 so internal details stay out of responses. For the test, I keep the existing "empty" check for a file that does not exist. I also add a request to the down endpoint with a path but no name, which should probably throw inside the controller and now has to come back as a non-success status.